When an IPC broadcast listener is disposed right after listening starts, disposal can fail to come back. A caller shutting down quickly, such as an app closing or a test tearing down, then hangs. Disposing a just-started listener should return promptly.

The case that matters is an IpcBroadcastListener whose StartListenningAsync has just been called and that is then disposed at once, before its background loop has settled. Dispose probably waits on that loop, or on a NetMQ socket or poller the loop has not finished setting up. That leaves a window in which the stop request is lost or the wait never ends. The listener's start and stop code still needs a look to find exactly where the stop gets missed, and the fix belongs there, so that a stop requested during startup is honoured.

The test should pin down the behaviour, not the mechanism. It builds a listener on its own port, 48912, with a TestLogger, calls StartListenningAsync without awaiting it, then runs Dispose through Task.Run and asserts that it finishes within ten seconds. Running Dispose that way turns a hang into a plain failure instead of a test run that stalls. This needs System.Threading.Tasks in the test file.